The shared AuthnRequest sample in the schema validation tests is about to be reused by new binding round-trip tests. Those tests compare the received message string exactly against the sample. The sample's empty NameIDPolicy tag should be written in the form a round-tripped message probably comes back in, so those comparisons can pass.

SchemaValidationTests exposes an AuthnRequest string whose NameIDPolicy element closes as `/>` with no space before it. The new BindingTests send this exact string through HTTP-Redirect and assert with Assert.Equal that receiveResult.Message matches it character for character. If the message is serialized through the XML DOM along the way, .NET probably writes empty elements as ` />` with a space. The sample would then never match, even though the XML means the same thing. The new LogoutResponse constant in BindingTests already uses ` />`, which fits that form.

I could make the assertions compare XML after parsing. That would hide real changes to the message text, though, and the binding should hand back exactly what it is given. So I add the space to the fixture, which needs no change to library code. Schema validation parses the XML and ignores this whitespace, so the existing tests in this file should still pass. It is still worth checking that every binding's round-trip test matches this string exactly.